The status enums used by the SQL repository layer have inconsistent member names. Some use odd casing, such as the resource status written `InActive`, and others are misnamed. Call sites bind these enums as Int16 query parameters, and they need to follow the renamed members so the project builds again. The values sent to the database must stay the same. This file's two calls bind the resource inactive status as `@InActive`, and they should use the new casing.

In this file, two methods bind `@InActive` as an Int16 parameter. Both take it from `ResourceStatus.InActive` through `Convert.ToInt16` with the invariant culture. The first method runs `ExecuteNonQuery` and ignores the result. The second sets `isSuccess` when `ExecuteNonQuery` returns more than zero. The enum member is being renamed to `Inactive` to match normal .NET casing. Once that happens, both references stop compiling, so they have to follow the new name.

The fix is simply to point both calls at `ResourceStatus.Inactive`. I'm leaving the SQL parameter name `@InActive` alone, because it is referenced in the SQL text and renaming it would mean touching the query strings for no gain. I'm also not adding an obsolete alias on the enum. The other repository files are already being moved to the new names, such as `LiveActivityStatus.ActiveActivityPendingCompletion`, `JobHistoryStatus.JobComplete`, `ProcessStatusType.New` and `SkillUsage.ProcessLevel`, so a lingering alias would only keep the old spelling alive. What matters is that the numeric value behind the renamed member stays the same. I believe it does, but the enum definition still needs a look to confirm the underlying value was not reordered or changed. If it had been, rows already stored as inactive would no longer match the parameter.

Other uses of `ResourceStatus.InActive` elsewhere in the project need the same update, and a search should confirm none remain. A test should check that both methods still bind the same Int16 value as before. It should also check that the second method still returns true only when at least one row is affected.